The click handler that reads the device's serial number builds its display text in a cluttered way: a leftover temporary variable and assignments that are immediately overwritten. Tidy this up so it is easier to read, while keeping the text shown in TextBox1 exactly the same.

Right now the handler declares a `tmp` string and sets both `strBuffer` and `tmp` to empty strings. It then overwrites `strBuffer` with "SN:" straight away. Inside the loop it formats each byte into `tmp` and then appends `tmp`. The empty-string assignments are dead, and `tmp` only carries a value from one statement to the next. I'll drop the variable and those assignments and append the formatted byte to `strBuffer` directly. `strBuffer` is assigned "SN:" before any use, so the compiler's definite-assignment check is still satisfied. I need to confirm that nothing later in the method reads `tmp`; if something did, the build would fail.

I could switch to a StringBuilder, or to BitConverter.ToString with the dashes stripped out. A StringBuilder buys nothing for seven appends. The BitConverter route changes how the output is formed, and that could slip on the exact format. So the smallest edit is the better one here. The loop bounds stay as they are: offsets 2 through 8, well inside the 64-byte buffer, formatted with X2. A test should pin down that known bytes give "SN:" followed by 14 uppercase hex characters and a trailing space, the same as before.